The garage tests pin two rules we no longer want to hold the code to: that the speed and stability bars always show values clamped between 20 and 100, and that a player with zero coins is refused every upgrade, unlock and offer. Drop these checks so the suite covers only the garage rules we still stand behind, in line with the same trimming in the data and level tests.

GarageTests currently has BarsHoldBetween20And100. It sets car1's speed to 5 and stabilize to 150, loads Grage, waits 0.2 and expects Speed and SpeedNext to read "20" and Stable and StableNext to read "100". TooFewCoinsBuyNoUpgradeLevelOrOffer sets User.coin to 0 and tries an engine upgrade. It expects "Not enough coins!", "0/8" and nowLevel 0. It then walks through UnlockAllCars, the level2 unlock and UnlockAllLevels, and asserts that nothing got unlocked and that the coins stayed at 0. Each test fixes exact display strings, and the second a long click sequence across several screens, so both are tied closely to details we don't mean to promise.

Removing both methods whole is simpler than loosening their assertions. A weaker version would still pin the same screen flow and would not match the narrower scope the data and level tests are moving to. When I cut them, the [Fact] attribute has to stay on ItemByListIndexPicksTheNearestEnd, and the closing braces of the previous test and of the class must stay balanced. ItemByListIndexPicksTheNearestEnd and the unlock-check loop stay as they are. No new test is needed. I should still confirm that helpers like Record, TextOf and Shown, and the LINQ usage, are still used elsewhere, so nothing is left unused.